When an item has several delivery prices whose effective dates are on or before the report start date, the POS report can use an old price. It uses whichever row the database happens to return first. The report should always use the price in effect on the start date, which is the one with the latest qualifying effective date.

GetUnitPriceItem selects UNIT_PRICE from POS_ITEM_PRICE_FOR_DELIVERY. It filters on ITEM_ID and EFFECTIVE_DATE <= START_DATE, and it appends FilterString. Then it reads the result with ExecuteScalar. ExecuteScalar takes the first row, and the query has no ORDER BY, so when several price rows qualify the result depends on the database's row order. The existing comment admits this. The fix is to sort by EFFECTIVE_DATE descending, so the first row is the newest price that is already effective. I'd rather do that than a MAX subquery, because it keeps the query shape and the parameters as they are. The ORDER BY has to go after FilterString, since FilterString ends the WHERE clause. I also update the comment so it describes the new behaviour.

One edge case is left open. If two rows share the same effective date, their order is still not defined. A test should insert prices dated before the start date, on it, and after it, and check that the price dated on the start date is returned. It should also check that a future-dated price is never picked.